Part of this file still carries noise that makes it harder to read. The arguments passed to BackgroundWork.ExecuteAsync are cast to string when they probably already are strings. The cookie-saving code also checks LastRequest for null a second time right after an if that has already done so. This should be cleaned up with no change in behaviour, matching similar tidying elsewhere in the project.

The call to BackgroundWork.ExecuteAsync wraps L10N.UiText_AuthWindowTitle, L10N.UiText_PleaseWaitAMoment and settings.GetLocalizedInfoHeader() in (string) casts. Another call site passes L10N.UiText_ContactingWebServiceTitle and L10N.UiText_PleaseWaitAMoment to ExecuteAsync without any cast, so these members are probably typed as string already and the casts do nothing. I still need to check that GetLocalizedInfoHeader returns string and not some localizable type with an explicit conversion. If it returns something else, dropping the cast would either fail to compile or bind to a different overload.

In the cookie-saving code, "last-request" is written only inside if (info.LastRequest != null). Inside that branch the ternary that yields (string)null can never pick its null arm, so I can call info.LastRequest.Value.ToString with the same format string directly. When LastRequest is null the key is still not written, and the output for a non-null value stays the same. No new test is needed. The cookie file round-trip should keep writing the same "last-request" text, and leave the key out when the value is null.